In GetStyle, the local that holds the chart style matching the requested name is called style2. That name gives no sign of its role and is easy to mix up with the separate style variable used while scanning the buttons. Give it a name that says what it holds, so the lookup reads clearly. Behaviour must stay exactly the same.

GetStyle first casts btnBarChart.Tag, btnCandleStyle.Tag and btnLineChart.Tag to ChartStyle in turn. If none of them fits, it walks a collection of items and casts each Tag. It compares FriendlyName with styleName and stores the first hit in style2. If nothing matched it returns null. Otherwise it takes the hit's Type and returns a fresh instance from assemblyLoader.CreateInstance, because the Tags are only templates. Two variables run through all of this: style, the current candidate, and style2, the result. The "2" suffix says nothing about which one is which, so renaming style2 to match is the whole job. I'll also reuse match for the newly created instance before returning it, so every use gets the new name, including the null check, the GetType call and the return.

This is a local rename only, so nothing outside the method changes. The existing comment about missing Tags throwing on dereference stays accurate: the unguarded cast-then-dereference remains, and I'm not touching it here. No behaviour changes, so no new test is needed. Any existing check should still show that a known FriendlyName gives a new instance of the matching type, not the Tag object itself, and that an unknown name gives null.